The public helpers in the Lanrorel.ContractsWCF namespace that wrap service calls and report success through an out flag are misspelled "Clausure": ActionClausure and FunctionClausure, in every generic arity. The misspelling makes the API look careless, is hard to discover in autocomplete, and trips up anyone who types the obvious spelling. The helpers should be spelled "Closure" in every overload, parameterless and generic, while keeping their exception handling, parameters and return values exactly as they are today. Every place that calls them has to be updated to the new names.

Today the class provides two families of static helpers. ActionClausure has overloads taking an Action plus zero to five typed arguments and an out bool success. FunctionClausure has the same arities for Func and returns TResult. The comments on each method state the behavior. The parameterless action overload catches only CommunicationObjectFaultedException and CommunicationException. Any other exception reaches the caller, and success is not set in that case. The function overloads return default(TResult) on a caught failure, so callers have to check success rather than the value. The other overloads say they follow the same rules and pass their arguments through in order.

The problem is only in the name. "Clausure" is not a word, and the intended term is "closure", meaning a wrapper that encloses a call. The methods work correctly. They are just hard to find and look odd at call sites. So the job is a pure rename of all twelve methods: six ActionClausure overloads and six FunctionClausure overloads, each becoming ActionClosure or FunctionClosure. Their signatures, generic parameters, bodies and comments stay as they are.

One option is to keep the old names as [Obsolete] forwarding shims so external callers still compile. The helpers live under a ContractsWCF namespace, and the project may or may not be consumed outside this solution; that still needs a look. If every caller is inside the project, shims are clutter and keep the misspelling in the API forever, so I rename outright and update the callers in the same change. If outside consumers turn up, adding thin forwarding overloads afterwards is cheap.

Overload resolution is the main risk. Each family keeps all six arities under one name, so the overload set is unchanged and the compiler picks the same overload as before at every call site. The generic type inference for T1 to T5 and TResult does not change either. A partial rename would split an overload family across two names and could quietly leave callers on the old spelling. So I must rename every overload, including the parameterless ones. After that I search the whole project for "Clausure", including any text or reflection-based references, since the compiler cannot flag those. The XML doc comments have their own typos ("occoured", "none exception"), but they do not affect the API, and I leave them alone to keep the change focused.

Beyond the rename, the call sites are the only other work. Every invocation of ActionClausure and FunctionClausure elsewhere in the project has to switch to the new spelling, or the build breaks. A build failure is actually a good safety net here, since any missed caller shows up at compile time. Callers reached through strings or reflection would not fail to compile, which is why the text search matters.

Tests should confirm the behavior stayed put under the new names. ActionClosure sets success to true when the action completes. It sets success to false when the action throws CommunicationException or CommunicationObjectFaultedException. It lets any other exception propagate. FunctionClosure returns the function's value with success true, and returns default(TResult) with success false on a caught communication failure. At least one multi-argument overload of each family should be checked to show the arguments still arrive in order.